Saving bank details for an audit fails with an overflow error once the audit ID goes past 32767. The bank rows should be written for any valid audit ID, consistent with how the rest of this code handles the ID.

In the loop that copies rows from rsBank into rsAuditbank09, each new row gets BankName, Branch and AccountNo, and then its "auditid" column is set with Convert.ToInt16(auditid.Text). That conversion throws OverflowException for any value above 32767. The existing comment notes that other statements here parse the ID as Int64, so the problem only shows up once audit IDs grow past the 16-bit range. It aborts the loop before any bank rows are added.

The fix is to parse with Convert.ToInt64 so it matches those other statements. I prefer that to adding a range check or using Int32, because it keeps one consistent width for the ID. It is worth checking what type the DataTable's auditid column and the underlying database column actually use, because an Int64 value may still fail if either one is narrower. Non-numeric or empty text still throws, just as before. A test should save bank rows with an audit ID above 32767 and confirm the stored auditid matches.